Each API test class builds its own bearer token, copying the issuer, audience, test signing key and HMAC setup into every file. The copies have started to drift in claims and expiry. Test authentication should come from one place, so a change to the token format touches only that place.

Right now DecisionSupportTests.Client() builds a JwtSecurityToken by hand with a "sub" claim, a one-hour expiry and the hard-coded test key. It then sets the Authorization header on a client from api.CreateClient(). PatientsTests and ClinicalRecordsTests each do the same thing their own way, using JsonWebTokenHandler, and the ClinicalRecordsTests copy has no expiry at all. The shared Auth.DevToken helper already produces a token with the same issuer, audience and key. So these helpers should call it, and DevToken needs to accept extra claims such as role, org_id and isAdmin. I merge the caller's claims first and then set the name and patient_id. That means those two fixed claims overwrite any caller value under the same keys.

With that in place, this class shrinks to one line, api.CreateClient().WithToken(Auth.DevToken()). The JWT, claims, text and token-library usings go away. WithToken presumably sets the bearer header. I still need to check that it exists, and whether anything depended on the "sub" claim that these tests used to send. The existing tests should still pass without changes.